The class's boolean field is called m_type, yet it holds the isnewgen argument and backs isNewGen. The name hides what it means, and a doc comment is needed just to explain the mapping. The field name should say what it stores, so readers need no comment.

Today the constructor copies isnewgen into a private field named m_type, and the isNewGen property reads and writes that field. A summary comment on isNewGen says only that it is backed by m_type and set from the isnewgen argument. That comment exists because the field name says nothing. The fix is to rename the field to m_isnewgen, which matches the constructor argument. The explanatory comment can then go. I keep the public isNewGen property and the constructor signature as they are, so callers are unaffected. The comment about the int arguments otpsize, temprange and tempsf being easy to swap stays.

The same pattern appears in the Sensor and Device classes. Sensor's m_type backs IsAccelero, and Device's m_tempcompensated backs TempCal. I rename those fields, and the matching constructor arguments, at the same time. The field is private, so no behaviour changes. A build is enough to confirm that nothing else used it. A simple test could build the object with isnewgen set to true and check that isNewGen returns true.